Widget factory IDs are hard-coded numbers scattered across the widget classes, for example 1003 for the "Время 2x1" clock tile. Saved dashboards depend on these IDs, so a duplicate or an accidental edit would go unnoticed and break them. The IDs should be defined in one named, reviewable place.

Today Time2X1WidgetViewModel declares its Widget attribute with FactoryId = 1003. Its siblings work the same way: 1025 for the 5x3 clock, 1028 for the indicator clock, 454 for the chart, 565 and 566 for the telecontrol tiles, and 1101 to 1112 with a u suffix for the open-document tiles. One doc comment already warns that changing such an ID detaches saved dashboards. Because the values are spread across modules, there is nothing that stops two widgets from sharing an ID, and nothing that lists them all. I will point each attribute at a named constant in a shared FactoryIds holder, such as FactoryIds.Time2X1Widget.

I prefer a single constants class over per-module enums or leaving comments. Attribute arguments must be compile-time constants, so const fields work directly. One class also lets a test reflect over every value and check that each is unique. The constants must keep the exact same numeric values and probably the unsigned type the u suffix implies, so persisted layouts still resolve. A test should pin 1003 for Time2X1Widget and check that no ID repeats. The other attributes (GroupId, OrderIx, Glyph) stay the same. Doc comments that quote raw IDs may need a look.